Some message classes build their field definitions member by member. They set the type, the id, a key flag and null and pointer flags under names the field definition class does not have, and they use MSG_-style type constants that are not defined. Those messages fail to compile today. The field definition should accept them as written, with each name landing on the same underlying type and id the class already keeps.

The field definition class already carries aliases for other message styles. fieldName wraps name, key and isArray wrap id and isList, and isCollection wraps isEnum. Next to the plain constants OBJ, ENUM and BOOL, it also lists PrimitiveType values. The messages that fail write fType, dmId, keyp, nullFlag and isPointer, and they use MSG_INT, MSG_INT64, MSG_BOOL, MSG_STRING, MSG_ENUM and MSG_OBJECT. None of these names exist yet. I follow the existing pattern. fType becomes a property over type, and dmId a property over id. I make dmId a second alias of id, not a separate field, because those messages' getFieldDef gives the same id, so both must read back as one value. keyp, nullFlag and isPointer have no counterpart today. Those messages always set them to false, so I hold them as plain public bools and do not read meaning into them.

For the constants, MSG_INT, MSG_BOOL, MSG_STRING and MSG_ENUM map onto the existing Int, Bool, String and Enum members. MSG_INT64 and MSG_OBJECT point at PrimitiveType members of the same names, and I still need to check that PrimitiveType defines all six targets. A test should set fType and dmId and then read type/id and key back, to pin down that the aliases share storage. It should also check that each MSG_ constant equals its PrimitiveType counterpart.